The tip-handling code in TipData, TipsInfo and TipManager is hard to read because its local variables have generic names such as num, array, s, result, text, flag and gameObject. Some steps are also spread out for no reason, like temporaries that are used only once. Please make these methods read clearly, with descriptive names and tidier statements. Behaviour must stay exactly the same, including how tips are removed, how mission IDs are parsed, how the GameTips file is loaded and saved, and how the singleton is created. This is a readability cleanup ahead of further work on tips.

Today RemoveTipInfoByID walks TipConfig with a counter called num, removes the first entry whose ID matches, and stops. TipsInfo.GetMissionId splits ID on '_', copies the first piece into s, and parses it into result, which defaults to 0. The filter that collects tips for a mission repeats the same split-and-parse on each entry of m_GameTips, under the names text, array, s and result. AddUnLock tracks a duplicate with flag. When the ID is new, it adds it, builds a Serialization<string> into obj, turns it into json, stores the literal "GameTips" in path, and writes the file. Init reads the saved file into text, and the static constructor holds the new object in gameObject. Nothing here is broken. The names just say nothing about what they hold.

The fix is renaming plus folding away single-use temporaries. The loop counter becomes i, as other loops in the class already use. The parsed pieces become parts and missionId. The raw tip string becomes tipId, the duplicate marker becomes found, the file content becomes json, and the created object becomes managerObject. In AddUnLock I build the serialization object inline and pass "GameTips" straight to FileManager.WriteFile. That matches the literal Init already passes to FileManager.ReadFile, so the two stay visibly paired. I also drop the redundant (bool) cast on textAsset in Init, since a UnityEngine.Object already converts to bool implicitly with the same destroyed-object check. I considered pulling the duplicated split-and-parse into a shared helper. Both copies are short, though, and the request is only to tidy them, so I keep them separate.

Edge cases must behave exactly as before. Split always returns at least one element, so parts[0] is safe even on an empty ID. int.TryParse still leaves missionId at 0 on failure, so IDs without a numeric prefix still count as mission 0. RemoveTipInfoByID still breaks after the first match, so removing while iterating never skips an element. AddUnLock still logs the same error for an ID already bought and still returns true in both branches. The write still happens only when the ID is new.

Nothing outside these methods needs to change. Every rename is local, and no public signature, field or file name changes. The catch blocks in Init and in the static constructor keep their current handling.

A test should pin down a few behaviours. GetMissionId on "12_3" gives 12, and on a non-numeric prefix gives 0. The per-mission filter returns only the IDs whose prefix matches. AddUnLock writes GameTips exactly once for a new ID, with the same JSON shape as before, and writes nothing for a duplicate. RemoveTipInfoByID removes only the first matching entry.